Job, user, program, step, procedure and similar 8-byte name fields in parsed SMF records come back as unreadable text. z/OS writes these fields in EBCDIC, but the parser decodes them as ASCII, so jobnames, user IDs, partition and CPC names, data set DD and task names all show up wrong. This affects the step-level record and also the type 42, 70 and 92 sections. Please make these properties return the readable names. Keep today's behaviour for absent fields (a leading zero byte or a short buffer) and keep the caching.

Each of these properties follows the same pattern. It checks that the buffer reaches offset plus 8 and that the first byte is nonzero. Only then does it call AsciiDecoder.ToString(data, offset) and store the result in its backing field. Otherwise it returns the cached value or null. The guards and caching are fine. The trouble is the character set. SMF records come from z/OS, and these name fields are EBCDIC, so decoding them as ASCII probably produces nonsense instead of names like a jobname or SMF70LPM.

I don't want to change AsciiDecoder itself, because other fields may really be ASCII, and changing the shared helper could quietly break them. Translating the whole record buffer up front is also wrong, since it would corrupt the binary counters and flags next to the names. So I'll switch only the name-field call sites to an EBCDIC-aware decoder, EbcdicNameDecoder.ToString, with the same (data, offset) signature. Every length check, zero-byte check and cache assignment stays as it is. That covers SMFSTPRN, SMFSTSPN, SMFSTJBN, SMFSTUIF and SMFSTPDN here, plus the SMF92 DD and task names, the S42JD job, user and workload fields, and the SMF70 partition, CPC and group names. I still need to search the project for other name fields that call AsciiDecoder.

A test should feed known EBCDIC bytes for a padded 8-byte name and assert the readable string. It should also pin down how EBCDIC blank padding (0x40) is treated at the end of the name. A zero first byte should still return null, and a buffer one byte short of offset plus 8 should return null without throwing.